Across the tool's source, many expressions carry conversions that do nothing. ToString() is called on values that are already strings, such as Application.StartupPath, Text properties and string loop items. There are also casts to a type the value already has, and ternaries that only return true or false. This noise makes the code harder to read and review. Remove it without changing any behaviour.

In this file, the version-check code builds the paths to TKlocal.txt and TKtoolsupdate.txt as Application.StartupPath.ToString() plus a file name. StartupPath is already a string, so the ToString() call does nothing and only clutters the line. The same pattern appears where the manual .chm is opened and where TKlocal.txt is rewritten with a new mcuversion. Close variants show up elsewhere: Text.ToString() passed into Convert.ToByte and Convert.ToInt32, a redundant (int) cast on groupno and redundant (TimeSpan) casts on DateTime subtraction, and a "? true : false" ternary. I'm fixing all of these together so the cleanup is consistent across the project.

I'm only dropping the redundant call and keeping the concatenation with "\\". Switching to Path.Combine would be a separate behavioural choice, so it stays out. The strings that result are identical, so OptTxtFileClass receives the same paths as before. The only possible difference is with a null receiver, and StartupPath is probably never null. The existing reads of TKlocal.txt and the update file should keep working exactly as they do now. A test of the version check, or a quick manual run, is enough to confirm it.